The FrmInvoiceBill form in TorneVel.POS does not build. The class is split across several partial files, and the same fields and controls are declared in more than one of them: errorFile, df, dtGridSource, txtScanBarcodeField, dgvSalesDetails, grid_ItemDetails, MRP and others. The compiler rejects these repeated members. Some files also pull in barcode libraries they do not use. I want the form to compile with each member declared exactly once, and the forms' runtime behaviour left as it is.

FrmInvoiceBill is one class spread over several partial files. This file opens with a "Variable declaration" region that declares errorFile, df, txtByCash, txtScanBarcodeField, dgvSalesDetails, grid_ItemDetails, a set of GridColumn fields, several RadioGroup and TextEdit controls, three DataTables and a static NormalDiscountFlag. The sibling partial files repeat many of these same names: errorFile, df, dtGridSource, txtScanBarcodeField, MRP, QTY and others. C# treats all partial files as one class, so each repeated name is a duplicate-member error, and the build fails. This file also imports Spire.Barcode and OnBarcode.Barcode.WinForms without using them. The siblings import Spire.Barcode, TorneVel.CRM, TorneVel.Stocks, MessageBoxManagers and SAModel, which also look unused.

I could keep the declarations here and delete them everywhere else. I would rather keep fields in one place, probably the designer-backed file, and delete the copies here and in the sibling partials, along with the unused usings. Controls belong next to InitializeComponent, where they are created.

Before deleting, I need to check that every name I remove still exists exactly once somewhere in the class. NormalDiscountFlag and isPOS_Slab are both static, and the comments say their value is shared by every open form. The declaration I keep must have the same static-ness, or that sharing changes. One sibling initialises df and dg with new Data_File(). If the declaration I keep has no initialiser, those fields become null at runtime, so I need to check where they are initialised. The Purchase Entry designer file, which is new, is separate work happening alongside this. The real test is a clean build with no duplicate-member or missing-reference errors. After that, open an invoice form and confirm that scanning, the discount and slab settings, and charge entry still behave as before.